In the `GameSaveData` routine that merges `QuestMaps` between local and cloud saves, the two per-stage flag arrays are named `Local` and `Cloud`. These PascalCase names make them look like types or members instead of local variables, so the OR-merge loop is harder to read than it needs to be. Give them clear, conventional local names. Merge behaviour must stay exactly as it is.

For each quest map index, the merge pads the local and cloud strings to the same length with '0', turns both into char arrays, and walks them together. At every position it sets both arrays to '1' if either has a '1', and to '0' otherwise. Then it rebuilds `newLocal` and `newCloud` and writes them back to `QuestMaps[i]` and `cloud.QuestMaps[i]`. That logic is fine. The trouble is that the arrays are called `Local` and `Cloud`, which clash with C# naming conventions for locals. `Cloud` also sits next to the `cloud` parameter and differs from it only by case, which is easy to misread.

I am renaming them to camelCase names that say what they hold, `localFlags` and `cloudFlags`, and changing every use in the loop. I am not changing the string concatenation, the padding order or the loop bounds. Rewriting the loop itself is out of scope for a rename and would risk changing behaviour. A test should still confirm that "0110" merged with "1010" gives "1110" on both sides, that strings of unequal length are padded, and that any character other than '1' comes out as '0'.